The controllers under Talrolor.Controllers are full of leftover locals in GetAll, GetONe, Save and Update. Lists such as compactsession, sessions, myItems, items, lista2 and items2 are created and never used. Some are filled by casting the query results, and the result is then thrown away while the raw ServerResponse is returned. The clutter hides what each method actually does. I want these controllers tidied so each method simply returns what the BaseController call gives back. Behaviour must stay exactly as it is.

In the category controller, every data method opens by allocating two empty Category lists, compactsession and sessions. compactsession is never touched. In GetAll, sessions is filled with restemp.items.Cast<Category>().ToList() and then ignored, because the method returns restemp. In Save and Update, sessions is reassigned from that same cast and returned. So the only locals that matter are restemp and the cast result. The City controller has the same pattern under the same names, and the Person, Parcial and Equipo controllers have it under different names.

My plan is to delete the unused allocations and return the cast directly in Save and Update. In GetAll, I drop the throwaway cast. That cast could in principle throw an InvalidCastException if an item were not a Category, but the converter passed as ConvertirDeReaderAClase probably builds Category objects, so removing the cast shouldn't change results. I'll note that as the one subtle behavioural difference. I'm not adding a shared helper like Equipo's ToList(ServerResponse) to the other controllers. That would widen a cleanup into a refactor. Equipo's own ToList just gets collapsed to a single return.

I'm leaving the comments about argument order for GetOne, Insert and Update untouched, and all BaseController arguments stay as they are. Several other controllers need the same sweep. Tests should confirm that GetAll still returns the same ServerResponse, and that Save and Update return the converted list from the BaseController result.